Every panel class (chat, mail, guild, loyalty, escort and others) carries its own private copy of the same routine for sending a server message: register the common loading indicator, build a message with a code and a JSON-encoded payload, and hand it to the message manager. Opening a panel's window is also hand-built each time from an "Own"/"WinId" object. These copies can drift apart, and a change to how requests are sent or windows are opened must be made in many places. Each kind of request and window opening should behave the same way everywhere, from one shared definition.

Right now `HxChat` has a private `send(string code, DynamicObject data)`. It calls `HxLoading.Register(HxLoading.Common, ...)`, creates an `HxMessage`, sets `code`, sets `serverData` to null when `data` is null and otherwise to `haxe.Json.stringify(data)`, and passes `msg.gcontent()` to `HxMessageManager.instance().sendMessage`. `HxMail`, `HxTong` and `HxGangEscort` carry the same body word for word. `HxLoyalty` has a variant that takes an already-serialized string and assigns it to `serverData` directly. The chat "Show" case, `HxMail.MenuOpen`, `HxTong`'s init and `HxLoyalty.MenuOpen` each build a `DynamicObject` with "Own" and "WinId" fields and call `HxCreate.Create(obj, default(Null<bool>))`.

The root problem is duplication. Nothing is wrong in any single copy. But the loading registration and the payload encoding are policy, and that policy lives in every panel. I want one static `HxMessageManager.send(code, data)` next to the manager that does the actual sending. I also want one `HxCreate.open(own, winId)` that builds the "Own"/"WinId" object and calls `Create` with the same default argument.

I could instead push `send` into a common base class for the panels. They already extend `haxe.lang.HxObject`, though, and adding an intermediate base just to share a helper is heavier than a static. The manager already has static helpers such as `HxMessageManager.Notice`, so a static `send` there fits the existing style.

The loyalty case passes raw strings like "{}" and a hand-built `{"num":...}`. So the shared `send` probably needs an overload for `string` data that uses it verbatim, alongside the `DynamicObject` one that serializes it. If I took only `DynamicObject`, I would have to rewrite loyalty's payloads and risk changing their wire form.

Null data has to keep producing a null `serverData`, not the string "null". Calls like `FRIEND_LIST`, `MAIL_LIST` and `GUILD_INFO` rely on that. The chat private-chat, friend add/delete, mail read/take/write/delete, guild and escort calls all switch to the shared helper. The local `obj` builders stay, because they only assemble payloads. Other panels that are not in this set probably have the same copy and still need a look.

A test should check four things. First, sending with a code and a null payload registers the common loading state and emits a message with a null `serverData`. Second, a `DynamicObject` payload arrives JSON-stringified. Third, a string payload arrives unchanged. Fourth, opening a window passes an object whose "Own" is the panel and whose "WinId" is the given id, and the resulting `Create` call matches what the inline code produced before.